Saving and reloading brushes through the XML brush serializer breaks in several common cases. A plain SolidColorBrush cannot be read back at all. A linear or radial gradient with no gradient stops fails to load. On machines whose culture uses a comma as the decimal separator, gradient start, end, center and origin points are written in a form that cannot be parsed back. Any brush the serializer writes should load again as the same brush, whatever the machine's regional settings, so that saved layouts and themes survive a round trip.

The reader switches on the brush element name. In the SolidColorBrush case it builds the brush from the Color attribute and then calls ReadEndElement. The comment says the writer emits this brush as an empty element. An empty element has no end tag, and the reader is still on the start element, so ReadEndElement throws. After the switch there is also a shared ReadEndElement meant to consume the brush's closing tag. A solid brush has no closing tag, so even a correct step-past would leave that shared call reading whatever comes next.

My fix is to use Skip in the solid case, which moves past the empty element cleanly. I then guard the shared ReadEndElement so it runs only when the result is not a SolidColorBrush. I could have made the writer emit an explicit end tag instead. But documents already saved in the empty-element form must still load, so the reader has to change either way.

For gradients, the writer always starts a GradientStops element. With zero stops it probably collapses to a self-closing element. The reader steps onto it and enters the stop loop expecting children and an end tag that never comes. When IsEmptyElement is true I simply Read past it and fall through to the brush end tag. The existing loop handles the non-empty case in an else branch. The radial loop is stricter than the linear one: its final else throws on any node it did not match. I narrow that else so it does not throw on the GradientStops end element itself. I still need to check how the loop advances in that situation, so it cannot spin on the same node.

On the writing side, StartPoint, EndPoint, Center and GradientOrigin are written with plain Point.ToString(), which uses the current culture. Under a comma-decimal culture this yields text like "0,5;1". Point.Parse on the read side probably expects the invariant form, so it rejects or misreads the value. Passing CultureInfo.InvariantCulture to the four point ToString calls makes the output stable across machines. I add the System.Globalization using for it. Changing the reader to accept culture-specific text instead would tie saved files to the machine that wrote them.

Tests should round-trip four cases. The first is a SolidColorBrush, with and without a name, followed by a sibling element, to prove the reader stops in the right place. The second and third are a linear and a radial gradient with zero stops. The fourth is gradients with fractional points serialized while the current culture is set to something like de-DE and read back. Each case should check that the reconstructed brush matches the original and that the reader is left positioned correctly for whatever follows.